The operator list for the viewer's region still reports a toned/neutral flag plus a relation kind. That flag mixes two things: whether the viewer has a relation with the operator, and whether the operator has parsed concerns. The list should instead carry the viewer's standing with each operator, or nothing when there is none. The region listing should also be reachable under the service's RegionAsync name, with cancellation optional, so callers get one consistent region read.

Today ListAsync resolves the viewer and region and returns early when there is no region. It asks standings for the viewer's relations only when standings are enabled and a viewer exists. It then builds each OperatorSummary by hand: the tone is Toned if the viewer has a relation or the operator's ConcernsParsed is non-empty, and the relation kind comes from a second TryGetValue on the same dictionary. That tone is a blend the list no longer needs. The summary should say where the viewer stands, as rel.Standing rendered to a string. The method name and its required token also don't match RegionAsync(CancellationToken ct = default).

I'll start each row from the base summary Summary(o) builds and override only Standing with a with-expression. The lookup then happens once, and the row fields aren't duplicated here. The out variable is declared as RelationView?, and rel.Standing is read only when TryGetValue returns true. Standing stays null when standings are disabled, when there is no viewer, or when the operator has no entry. The revenue, fleet and ordinal-name ordering stays as it is. I still need to check the callers of ListAsync, and make sure only one RegionAsync body ends up compiled into the partial class. Tests should cover: the standing string for a related operator, null standing when standings are off or there is no viewer, an empty list for a null region, and the ordinal tie-break on names.